On the Mac app, the desktop pages' "browse" buttons that ask for a single file do not open the Mac's document picker. An example is choosing a key file to import or a public key. Users must be able to pick that file through the native Mac picker, as they already do elsewhere, so that importing a private key works on macOS.

SharedFactory today registers the UI thread and then calls WindowsProgram.RegisterAppLayerFactories. Whatever IFilePicker that desktop program registers is probably meant for another platform, so the pages' single-file browse, such as ImportPrivateKeyViewModel.BrowsePrivateKeyFile, doesn't go through the Mac's picker. The summary comment already says files are chosen in the Mac's pickers. The fix is a Mac IFilePicker registered after the desktop program's factories, so it overrides theirs. I'll check that a later Singleton registration wins in TypeMap.

Rather than writing a second picker path, the Mac picker can reuse IDataItemSelection.HandleSelection. It builds a FileSelectionEventArgs, maps the CyveZoFiles filter to KeyFileEncrypt and anything else to AllPossible, and returns the first chosen file as an IDataStore. A cancel or an empty selection returns null, as the interface expects when nothing was chosen. A test should set UIDOCUMENTPICKER_PATHS to a key file, call BrowsePrivateKeyFile, and assert that PrivateKeyFileName equals that path.